The serial receive handler in this form hands each complete frame to the UI with a blocking call, and it starts and stops the receive timeout timer straight from the serial worker thread. If the UI thread is busy, the reader stalls and incoming bytes back up. It can also hang outright when the UI is waiting on the port. The timer is also touched from the wrong thread. Received frames should still update the checkboxes and fields as they do now, without the reader ever waiting on the UI, and without a later frame corrupting an earlier one.

Today the DataReceived path assembles bytes into Com_dataframe and drives ComRcvTimer directly: it enables, stops and restarts it on header bytes, and stops and disables it once framelength bytes have arrived. When the CRC comes out as zero, it switches on the frame length. It uses this.Invoke for the 136-byte and 10-byte cases, so the delegates decode straight from Com_dataframe. The existing comment relies on that blocking: Invoke waits, so the buffer is not overwritten while the UI reads it. The catch block's comment also counts on Invoke rethrowing delegate exceptions onto the worker, where they reset the parser.

The trouble is that blocking. Invoke parks the serial thread until the UI thread runs the delegate. If the UI thread is itself waiting on the port, which probably happens when the port is closed from a UI handler, the two wait on each other. Even without a deadlock, a slow UI update holds up reading. ComRcvTimer looks like a designer-placed forms timer, with its default 100 ms interval. A timer like that belongs to the UI thread, so starting it from the worker is probably unreliable as well.

The project already has MenuForm.PostToUi, which runs a delegate on the UI thread without waiting. I'll route everything through it: each timer start, stop and enable, and both frame handlers. That is better than wrapping the timer calls in more Invoke calls, which would keep the worker blocked. It is also better than switching to a threading timer, which would move ComRcvTimer_Tick off the UI thread. Posting means the delegate can no longer read Com_dataframe, because the parser resets and refills it right away. So I'll clone the buffer into a local frame once the CRC passes and have both cases decode from that copy via BytesTOStruct. The comments need rewriting to match, including dropping the catch block's claim about rethrown delegate exceptions. Those exceptions now surface on the UI thread and no longer reset the parser.

Edge cases follow from the ordering. Posted delegates run in the order they were posted, so a restart posted on a header byte still comes before a stop posted at frame end. The 100 ms window now starts when the UI thread gets to the post, not when the byte arrived. So a timeout lands slightly later, which is harmless. A tick could fire between a frame completing on the worker and the posted stop running on the UI thread. ComRcvTimer_Tick then discards the partial frame, so I need to look at what it resets and whether that can clobber a new frame the worker has started. The clone copies the whole buffer, not just framelength bytes, which is cheap and keeps the offset-4 decoding unchanged.

A test should feed two valid frames back to back, with the UI thread held busy. It should confirm that the worker never blocks and that each UI update reflects its own frame's bytes, not the later one's. It should check that a partial frame still times out and is dropped, and that a CRC failure still resets the parser. It should also check that no timer call runs on a non-UI thread.